The metadata repository code no longer lines up with the shared deployment utilities. The Column class still compares parsed locales against the old "bad locale" value and reaches the integer and boolean helpers by long, inconsistent qualified names. Sibling classes in the same namespace do the same, some with an extra "Common." segment. The repository classes should build cleanly against the current utilities, keep rejecting unsupported locales, and load column attributes from XML exactly as before. This matters because column metadata is read on every deployment load.

Today the Locale setter calls Welririx.Deployment.LocaleUtility.ParseLocale and throws an ArgumentException when the result equals WelririxLocales.BadLocale. The enum now reports an unrecognised locale as WelririxLocales.Unknown, so that comparison has to follow or the check is probably broken. The constructor that takes an attribute dictionary calls Welririx.Deployment.Common.GetInteger and GetBoolean for length, isRequired, dataScale, dataPrecision, the two search orders and isReleased. Elsewhere in the namespace the same helpers appear as Welririx.Deployment.Common.Common.GetInteger, which suggests a namespace and a class with the same name. Those mixed spellings are the real problem.

I want every repository class to call the helpers the same way, as plain Common.GetInteger, Common.GetBoolean, Common.ParseDateTime and Common.Xml. I am not just adding another using directive per file. The files that import Welririx.Deployment.Common lose that import, because once it is gone the short name cannot clash with a namespace. The one writer class that used bare Xml.GetXmlWriter then needs the fully qualified Welririx.Deployment.Common.Xml so it does not pick up the wrong Xml. I still need to confirm that the short Common resolves to the intended class from Welririx.MetaData.Repository in each file. The behaviour of each call stays the same. Type is still parsed with Enum.Parse, ignoring case, and an unknown value still throws. DatabaseName, DefaultValue and Locale still pass through as raw strings, set with the last argument false.

Tests should pin down three things. Setting an unsupported locale still throws ArgumentException naming "value", and a supported one is accepted. Building a Column from a full attribute dictionary yields the same integer, boolean and ColumnTypes values as before. A missing attribute key still raises KeyNotFoundException.